The DFU response parsing casts the result of BitConverter.ToInt32 to int, though that value is already an int. Analyzers flag these redundant casts and they add clutter. Remove them, keep the parsing behaviour the same, and leave the code warning-free.

In the handler that reads three 4-byte fields, MaxPayloadSize and Offset are set from BitConverter.ToInt32 wrapped in an (int) cast. The later handler that reads two fields wraps Offset the same way. ToInt32 already returns an int, so the cast does nothing and is just noise. CRC32 is read with ToUInt32 and has no cast, so it stays as it is. Dropping the casts changes no value, no overflow behaviour and no sign handling, because no conversion ever took place.

The length checks, the ACKSuccess comparison and the CRC check against Crc32Algorithm.Compute(File, 0, Offset) all stay the same. The wider cleanup probably also touches other files, and I should look there for similar redundant casts. No new test is needed. Existing tests that parse known response byte arrays for offset, max payload size and CRC should still pass and return the same values.